When some selected change sets don't match the first element's repository or workspace, the discard-changes menu action still hands its handler an id array sized for the whole selection. The skipped elements leave null entries at the end. The handler should receive only the ids of matched change sets.

Today the code takes the repository URL and workspace id from the first wrapper. It allocates changeSetItemIds with length selection.Count and fills it using the counter i, skipping elements that don't match. If nothing matched it returns early and hides the menu item. Otherwise the full-length array goes to the handler, and its tail holds nulls whenever anything was skipped. Any consumer that iterates the ids or uses the array length probably mishandles those nulls.

Since i already counts the matched ids, I resize the array to i right after the early-return check and before the menu item is built. That avoids reworking the loop to collect into a list. When every element matches, the resize changes nothing. I also update the comment that describes the trailing nulls. A test should select a mix of matching and non-matching change sets and assert that the handler receives exactly the matched ids with no null entries.